Every form in the user interface builds its exit button, its window background and its labels and buttons by hand. Each one repeats the same images, fonts, colours, sizes and tooltip text. frmReporteVisualizador is one of these forms. The visual style drifts easily, and changing it means editing every form. The look should be defined once and shared, and the forms should keep their current layout and behaviour.

Right now frmReporteVisualizador's InitializeComponent creates btnSalir itself. It sets the salirMetro background image, position (12, 532), a 50×50 size, the "Salir" tooltip and the click handler. The form then sets AutoScaleDimensions, AutoScaleMode, the puestosFondo background stretched to fit, and CenterScreen start position. frmConfiguracion and frmDepartamentos repeat the same blocks, and so does the menu form. Some of those forms even carry private helpers (Etiqueta, Boton, BotonMenu) that only help that one form. The real need is a single shared styling class that all forms call, so I'm adding Estilo with Salir, Ventana, Boton and Etiqueta. Promoting one form's local helpers would still leave copies in every other form.

In this form, btnSalir now comes from Estilo.Salir(toolTip1, 12, 532, btnSalir_Click), which takes over the tooltip and the click wiring. TabIndex 2 stays here. Estilo.Ventana(this) replaces the scaling, background and start-position lines. That means Ventana must set StartPosition to CenterScreen, or the window will stop centring. The `new Button()` for btnSalir goes away, because the factory creates it. The Properties using goes too, since nothing here references Resources anymore. Ventana has to run before ClientSize is set, because it changes AutoScaleDimensions. The other forms still need a look to confirm that their exact coordinates and handlers carry over. A check should confirm that each form keeps its centring, background, exit tooltip and working click after the switch.